In the set-up for the pizza topping game (GameManager_P263_AL), the slices of each pizza are not placed anywhere meaningful. They are not under the pizza the game shows for a question of that many slices, and they probably all sit at the same point. Because a topping hit fills the slice it meets, the slices need to sit apart around the pizza that is shown, so a hit fills the right one.

Right now the loop over the slice fields takes each slice's UI2DSprite object. It renames it "Pizza" plus the slice count, read from character 5 of the field name, and gives it a PolygonCollider2D. It never moves the slice, so every slice keeps wherever it was first created. Slices therefore probably overlap, and none of them belong to the pizza the code shows for a question of that many slices. A topping ball that hits fills whatever slice it meets, so overlapping slices leave the filled slice close to arbitrary. I'll parent each slice under the GameObject found through Get by the name "pizza" plus that same count digit, with worldPositionStays false, so the slice shows and hides with its pizza.

Then I'll place each slice on a ring of radius 100 around the pizza's centre, one slice-width apart. I read the slice's 1-based index from character 7 of the field name. I measure the angle from the top, going clockwise, and offset it by half a slice so each collider sits in the middle of its wedge. This only works while counts and indices are single digits, which is all the field names hold. The space invader bullets get the same kind of fix elsewhere, a fixed place in their parent. A test should check that each slice's parent is the matching pizza, that the slices of one pizza have distinct positions 100 from the centre, and that a hit at a slice's position fills that slice.